The invoice list filters and the invoice entry screens' side buttons have no tests, so regressions there would go unnoticed. On the list, filtering by depot, payment and payment type, and picking only a start date, need checking; a lone start date should select that single day. On the purchase, sales and fast-sales invoice screens, the depot-card and unit-card buttons should open their cards. The create-number button should fill in the next invoice number for that invoice type. The list button should open the invoice list and close or hide the entry screen.

The existing list test in InvoiceTests drives the filter combos one after another and checks which invoice ids the grid holds. It stops at the transaction-type filter, where setting ddl_int_faturaislemturu_id to 3 keeps b and drops a, and then goes straight to a full date range. The depot, payment and payment-type combos and the start-date-only case are never exercised. I want to extend that same sequence rather than write a separate fixture. The two seeded invoices a and b are already set up there, and each filter narrows or widens the set from the state before it.

For the new steps I am careful about what each assertion can honestly claim. After choosing depot 2, the grid can only hold ids drawn from {a, b}, so a subset check is the right strength. An exact equality would assume more about the seed data than I know. Payment 3 should exclude a, and switching payment type to 2 should bring a back. The start-date case is the subtle one. I want to pin that picking only btnfaturatarihsec with 20.03.2023 filters to that exact day, giving exactly {b}. Only after the end date is set through btnsontarihsec does it become a range. The existing range steps stay as they are, with 14.03 and 16.03.

The second piece is a new test covering the three entry screens: frmhrkfaturaalis, frmhrkfaturasatis and frmhrkfaturaperakendesatis, each reached through its onmuhasebe menu item. The buttons that open the depot and unit cards have generic names, and the mapping is swapped between screens. On the purchase screen Button1 opens the depot card and Button2 the unit card, while on the two sales screens it is the other way round. So I describe each screen as a tuple holding the menu action, the form getter, the depot button, the unit button and the invoice type id. I then loop over them rather than write three near-identical tests. I look controls up with Controls.Find(name, True) so nested containers do not matter.

The numbering check should mirror the intended rule, which is the current maximum numeric faturano for that faturaislemturu_id, treated as 0 when none exist, plus one. I clear txt_nva_faturano first, so a stale value cannot make the check pass. Purchase uses type 2, and both sales screens use type 3, which means they share one number sequence. Whether the button already behaves this way on every screen, and whether the depot and unit buttons are wired on all three, still needs a look in the form code. If not, the forms change along with the tests.

For btnfisliste I assert that frmlstfaturaliste becomes visible and that the entry form is either disposed or hidden. Either outcome is acceptable, so the test does not fix how the screen is dismissed. Between iterations I call CloseAll so the default form instances start fresh for the next screen.